Two camera bugs. Asking the camera manager to set a new default arena camera has no effect: the requested type is discarded and the old default stays. Also, restoring the saved camera path makes that path's object active again, but the manager still does not treat it as the current path. Both should take effect so camera behaviour matches what was requested.

Right now OnSetDefaultArenaCamera only sets processHidAndSeek to true, and its doc comment openly says the requested CameraType is ignored. So defaultArenaCamera never changes through this event, and the hide-and-seek re-evaluation on the next Update probably still works against the stale default. I want the handler to store newDefaultArenaCamera into defaultArenaCamera and keep the processHidAndSeek flag, so the re-evaluation sees the new value. The doc comment has to be updated to say this.

The second bug is in the restore path. When saveCameraPath is non-null it is reactivated with SetActive(true), but currentCameraPath is left as it was. Other code that reads currentCameraPath probably then acts on the wrong path or on null. Setting currentCameraPath to saveCameraPath in that same null-guarded branch, before ResetVariables runs, keeps the two in step. If there is no saved path, nothing changes. Whether ResetVariables touches currentCameraPath still needs a look.

Tests should check two things. Raising the event updates defaultArenaCamera and still sets processHidAndSeek. Restoring a non-null saved path leaves currentCameraPath equal to it.